The symbol wrapper's calls into the native helper layer go through names that say something different from what each call does. The XOffset property goes through "Height" calls and YOffset through "Width". StartEdit calls "EndSymbol" and EndEdit calls "BeginSymbol". Close calls "CreateSymbolLibrary", Write calls "OpenSymbolLibrary", and the DWF support check calls "GetStringLength". Comments have to explain these mismatches, which makes the code hard to review and easy to break. Each wrapper member should call a helper whose name matches its operation. The public API should stay as it is.

Right now every managed member of the DwfSymbol and library wrappers forwards to a Module1 helper, but the helper names are scrambled relative to their jobs. Name reads through GetSymbolLabel, Description through GetSymbolUnit, and ImageFilename through GetSymbolType. ThumbnailFilename uses GetSymbolName. Construction uses CloseSymbol and AddSymbolData, and copying uses CreateSymbol. On the library side, constructing uses CloseSymbolLibrary, reading uses ListSymbolLibrary, writing uses OpenSymbolLibrary, and closing uses CreateSymbolLibrary. The comments in XOffset, StartEdit and IsSupportedDwf exist only to warn the reader about this. For example, one says XOffset "is the value kept through GetSymbolHeight".

The cause is the binding layer, not the wrapper logic. In Module1, the entry the wrapper used for copying becomes CopySymbol, the one behind StartEdit becomes StartSymbolEdit, and the one behind EndEdit becomes EndSymbolEdit. Each binds through to a toolkit member of the same name. That pattern suggests the wrapper was already calling the right native operations under the wrong labels. This is probably true for the rest as well, but I still need to confirm it for each renamed entry on the native side.

I could keep the names and add more comments, since the code already leans that way. But those comments go stale and cannot be checked by the compiler. Renaming the public members instead would break callers. So I rename the bindings to match what they do: ConstructSymbol, ConstructSymbolFromData, GetSymbolXOffset and GetSymbolYOffset, GetSymbolFilename, Get/SetSymbolThumbnailFilename, Open/Construct/Read/Write/CloseSymbolLibrary, and IsSupportedDwfFile. Then I point each wrapper member at the right one and drop the explanatory comments.

Several things need care. GetSymbolName and SetSymbolName already exist and keep their names, but they move from backing ThumbnailFilename to backing Name. Any other caller that relied on the old meaning has to be found. The same applies to every removed name, such as GetStringLength, GetSymbolHeight and CreateSymbolLibrary. Other code may use them with the old meaning, so I need to search the whole project, including the native toolkit declarations, which must be renamed in step.

Control flow stays the same in the parts I touch:
- The null-pMemory checks still produce a null pointer.
- The symbol-name copy is still freed in the finally block.
- Close still checks m_pInner for null before releasing it and then clears it, so a second call does nothing.
- IsSupportedDwf still counts a result of exactly 1 as supported and frees the converted name before returning.

Tests should pin down each property round-trip separately, so that any crossed binding shows up:
- Setting XOffset and YOffset to different values must read them back unswapped.
- Name, Description and ThumbnailFilename must stay independent. Writing one must not change the others.
- ImageFilename should reflect the symbol's data.
- A copied symbol should carry the original's fields.
- StartEdit followed by EndEdit should leave changes applied.

For the library, a construct, write, read and close sequence should succeed, and calling Close twice should be harmless. IsSupportedDwf should return true for a known-good DWF and false for something unsupported.